The Edison level tests do not check two player-facing paths. On victory with a new highscore, the NewHighscore banner in AnchorRight should play its animation once, after the score reveal ends, and then stop. Leaving a level through Pause then Exit should land on level selection with all five level buttons. Pressing Back there should return the camera to its first target and clear the buttons. Both paths need coverage so regressions show up.

The victory test already checks the total score label, the star material and that Next, Retry and Exit are shown before it clicks Next into ED_W1_02. It never looks at the NewHighscore object under AnchorRight. The scene builder creates that Animation with no clip, so there is nothing to play or check. I'll give it a clip named "NewHighscore" with a length of 1. Then the test can step frames, up to 120, until IsPlaying reports the clip, assert that it is playing, run 70 more frames and assert that it has stopped. This pins down that the banner starts within 120 frames and does not loop. The bounded loop avoids tying the test to an exact reveal duration. Whether 70 frames clears a one-second clip depends on the host's frame step, which I still need to confirm.

The died and exit test ends at level selection after the Died screen. I'll add a second path: load ED_W1_03 with Load(0, 2), press the HUD pause button, then Pause's Exit, and check that PassLoading reports ED_LevelSelection. After 40 frames the menu should list five level buttons. Clicking Back should put Cam's position exactly at Targets[0] and leave LevelButtons empty. That catches a menu that keeps stale buttons or a camera that stops partway.